On the producer hosting page, clicking the FTP connection test button tests the subdomain exactly as it was typed. The subdomain check may adjust the field, for example lowering "TeamSite" to "teamsite", and the test should use that adjusted subdomain so it matches what will actually be published.

In buttonTestFtpConnection_Click I create a WebPublishingServer and call storeToPublishingServerObject(ps) straight away. Only after that do I get the IWwwAddressHolder from the hosting form and run doValidateSubdomain, which can return early. The old comment even says the object is filled before the check runs. So any change the check makes to the subdomain field never reaches ps, and TestConnectionForm gets the raw text. The fix is to move storeToPublishingServerObject(ps) below the validation's early return, just before the TestConnectionForm is opened, and reword the comment to match. I don't want to make the check write into ps itself, because the check works on the field.

One more effect of the move: when validation fails, the object is no longer filled at all. That does no harm, since nothing reads it on that path. The test types "TeamSite" on WSPConnectionDetailsProducerHostingPage, clicks the button, and asserts that the dialog's _publishingServer has DesiredSubdomain "teamsite".